The game engine's quality code compares the performance level against bare numbers (0, 1, 2) when it applies quality settings and when it steps quality down after a frame-rate drop. A reader cannot tell which number means high, medium or low. The code should use the named performance levels that the settings class already defines, with no change in behaviour, so the tiers stay readable and consistent.

In `SetQualitySettings`, the outer check tests whether `GE_GameSettings.performanceLevel` equals 1 or 2, and the inner check picks `currentLevel.farClipPlaneLow` for 2. In the live-play block, when `MGTime.fps < 45`, a level of 0 sets `qualitySwitched` and calls `AutoSwitchPerformance(1)`, resetting `runsSinceAutoSwitch` if the call returns true. A level of 1 only sets `qualitySwitched`. The meaning of these numbers lives in `GE_GameSettings`, which probably already exposes `PERFORMANCE_HIGH`, `PERFORMANCE_MED` and `PERFORMANCE_LOW`. I want to use those names here, rather than local constants or comments, so there is a single source of truth.

Behaviour only stays the same if the constants map exactly to 0 = high, 1 = medium and 2 = low. I need to check their values in `GE_GameSettings` before swapping anything. A mismatch would quietly flip which tier gets the low far clip plane, or which tier the auto-downgrade targets. Other literal comparisons elsewhere in this file still need a look for the same treatment. A test should pin down three things: low gets `farClipPlaneLow`, a drop below 45 fps at high requests a switch to medium, and at medium it only marks `qualitySwitched`.